The code that names temporary render files in the working folder is written out twice, once in Save and once in the upload path. Both copies have to build the same "render_" name so the working-folder cleanup can find them. I want a single source for that naming so the two cannot drift apart.

Right now Save builds its temporary file as Path.Combine(C.VideoWorksDirectory, "render_" + a GUID in "N" format + the output's extension). The upload branch further down builds the same expression inline with its own extension variable. The comment on the new helper will say that ClearEdits deletes these files, so the name probably has to keep matching whatever ClearEdits looks for. That still needs a check in ClearEdits. If anyone changes the prefix or directory in only one place, the orphaned renders would pile up in the working folder. I'll add a small private static helper that takes the extension and returns the full path, and have both call sites use it.

I'm not folding the rest of Save's flow (render, copy, delete) into the helper, because the upload path uses the path differently. Only the naming is truly shared. The extension still comes from each caller, so the behavior stays the same, including the GUID format and the directory. A test could check that the path the helper returns sits in VideoWorksDirectory, starts with "render_", ends with the given extension, and is removed by ClearEdits.